The Mascot search display settings cannot express several choices that a result report can carry. There is no way to say "no protein grouping", "keep the grouping already in the result file", "score a protein as its best scoring peptide", or "no spectral library". The bit that is always set in the peptide summary flags2 value has no name, so it can only be written as a bare number. Building the search entry for a search that is not loaded also needs more ceremony than it should. These options should be representable without changing what any existing setting means.

Right now the grouping enum has only Auto, Standard and Family. ProteinScoring_e has Auto, MudPIT and Standard, and SpectralLibrary_e has FASTA_ONLY, SL_ONLY and INTEGRATED. The settings string already appends GetPeptideSummaryFlags2(true) and GetProteinSummaryFlags(), but nothing names the bits inside flags2. ToDistillerDataSearch needs server, taskid and a required loaded flag, with cacheFileName and quantMethodXML optional.

I will add the new members at the end of each enum: None and NoSelection for grouping, BestScoringPeptide for scoring, and NONE for the spectral library. That way Auto, Standard, FASTA_ONLY and the other existing members keep their numeric values, which matters if they are stored or cast anywhere. Any switch over these enums probably needs a look to see how it treats the new values, and the code that reads and writes these settings may need updating too. For flags2 I will add a [Flags] enum with uint as its underlying type, holding one member, IsErrorMsg1opt1 = 0x0002, documented as the bit GetPeptideSummaryFlags2 always sets. I am not naming more bits than I can vouch for. For the not-loaded case I will add a two-argument overload that forwards with loaded set to false. The full method has no default for loaded, so it cannot take two arguments, and a two-argument call binds to the new overload. The result is the same as calling the full method with false and its defaults. No two-argument call can exist today, so nothing is rebound.

I am also dropping the usings for the parameters, fragmentions, misc, modifications, log and search_api namespaces. I believe the file no longer uses them, and a build will confirm that. A test should check three things: the existing enum members keep their ordinals, the two-argument ToDistillerDataSearch gives the same entry as passing false explicitly, and the flags2 value carries the 0x0002 bit.